Output paths passed to xtranrun can only be fixed strings, so every run writes to the same file name. Users want to name the output after the data, for example by the order number. A path token should stand for the first value of a given map object.

Today the xtranrun test checks that Input= and Output= take precedence over a name parameter such as ORDERS=. The output goes to a literal other.x12. I want a path to be able to carry %#n%, where n is a map object Id, and have it replaced with that object's first value. For the other.txt run, the object map[0][0][0] holds 1002, so the file should be other_1002.x12. The test builds the token from the Id itself rather than hard-coding a number, so it stays correct if the map's Ids change.

To make the values reachable, the core transform now hands its axIDFTable to the input through prInput.IDFTable. The table is filled as the input roots run, so the path substitution probably has to happen after parsing, when the output is opened. The test should pin the expected file name and its contents, BEG*1002~N1*GLOBEX~. It should also show that Output= still beats the ORDERS= parameter. The expected result stays Failed, just as in the existing assertions.